The production forms carry members that exist only so the tests can drive them: `DecodedText` on the Rot13 tool and `Choose` on the kill-file dialog. These should be removed, and the tests should instead work the forms through their real controls, the way a user does.

Today the integration test reads the decoded spoiler through `Rot13Tool.DecodedText`, which only returns `txtText.Text`. It fills in the kill-file dialog with `AddToKillFile.Choose`, which sets the radio buttons, `chkThisGroup` and `cboAction` in one call. Both members add public surface to the forms without serving the application. The test already uses `Host.Field<Button>(kill, "cmdAdd")` to reach a private control, so I can take the same route for `txtText`, `rdoConversation` and `cboAction` and drop both members.

The old call passed `true` for the this-group-only flag. My replacement does not set `chkThisGroup`, so whether the checkbox's default matches still needs a look. I also need to check that setting `SelectedItem` to the enum value matches how `cboAction` is populated. The test should still assert that the decoded text contains "Secret spoiler" and that adding a conversation rule with low importance goes through `cmdAdd`.